The protocol result codes are spelled inconsistently across the codebase. This file reports SUCCESS, FAILED, NONETWORK and NETWORKERR, while other callers use OK, Handled, Succeed, Exception and so on. Callers cannot switch reliably on a single set of outcomes. Every protocol should report the same agreed set of results. In particular, a cancelled request should be reported as cancelled and a transport failure as a network exception.

Right now this protocol's completion handler reports its outcome with uppercase names. When the response contains "true" it reports SUCCESS, otherwise FAILED. When there is a WebException, a status of RequestCanceled becomes NONETWORK and anything else becomes NETWORKERR. The NONETWORK label is misleading, because the cause is the caller aborting the request, not missing connectivity. The consumers in other components are to switch on Success, ServerError, NetException and Canceled, so this file has to use those names as well. I will map "true" to Success. A response that does not contain "true" means the server answered but declined, so ServerError fits better than a client or network code. RequestCanceled maps to Canceled and every other status maps to NetException. The `using Elnodor.LBS.View` import appears to be needed no longer and can probably go, though I should check that it isn't used elsewhere in the file before removing it. Tests should cover two cases. A request to a closed port should report NetException, with a WebException and null content. Aborting a pending request should report Canceled. I also need to look over the other callers for any old names that are still in use.